The routine that scans a fish type's SmallSize, NomalSize or BigSize entries for their minimum and maximum casts both sides of every comparison to int. This hides the real type of the values and makes the code harder to read. If the values are ever non-integral, the cast can also truncate them before they are compared. The comparisons should work on the values in their own type, so the code says what it means. The same should hold for the nearby ranking check, which compares a fish against a bare number rather than a named fish type.

For the chosen CreateSize, the method loops over the matching array in m_BassFishData[(int)fishType]. It keeps a running min and max and sets count to the array's length. Each comparison casts both the running value and the current element to int. The assignment, though, stores the element itself. So min and max already have the element's type, and the int conversion exists only in the comparison. The elements are probably an enum, likely the fish type, because the related ranking code now compares against FishManager.FishType.Nothing. C# lets enums of the same type be compared with < and > directly, using their underlying values. So the casts add nothing and only blur what is being compared. If the element type turns out to be floating point instead, the cast truncates, and two values that differ only in their fraction would look equal. Comparing directly avoids that too. Either way, I want each comparison to run in the element's own type.

I am keeping the rest of each case as it is: the three loops, the strict > and < tests, and the count assignment. Those strict tests mean a tie keeps the value already held. That holds before and after this cleanup. I am not adding a helper or merging the three branches. The job is only to stop converting types inside the comparison, and a larger refactor would hide that. Where min and max start out is outside these lines and still needs a look, to make sure the starting values suit a direct comparison.

The ranking check changes along with this one. It currently casts the fish to int and compares it with 32 to mark an empty slot. It should compare against FishManager.FishType.Nothing instead. This works only if Nothing's underlying value matches the cutoff of 32, which needs checking. A test should give each size category a known set of values and assert that min and max come out as expected. It should also cover a tie and a single-element array.